A protocol can now carry a CellPathfinder analysis to run after recording and a cell search, but the protocol model only exposes its CV post-process. Screens and job code have no single place to read or change these two settings. They should be reachable from the protocol model just like the CV setting. When defaults are requested, a protocol that lacks either entry should get one, so that older protocols open with usable settings.

Today InitializePostProcessList fills only cVPPPostProcess, through InitializeCVPostProcess. Any other post-process in the source's list is reachable only by searching PostProcessList by hand. I want a CellPathfinderPostProcess property and a CellSearchPostProcess property, both with private setters and both set in the same place. Because InitializePostProcessList runs when the source is replaced, they will refresh together with the CV entry. Copying the CV initializer twice would repeat the same steps for each type. Instead I use one generic helper that takes the type and a default factory, and pass each type's GenDefault to it. The CellPathfinder default starts with IsValid false, so adding it changes nothing until the user turns it on.

The helper returns null when there is no source. It creates an empty PostProcessList only when defaults are requested. It looks up the entry by exact type rather than with an `is` test, so a subclass entry is never taken for its base. I still need to check whether either type derives from another post-process. SingleOrDefault throws if a protocol holds two entries of the type, and I should decide whether that is acceptable. A missing entry is added to source.PostProcessList only when createDefaultPostProcess is set.

Tests should cover these cases:
- A null source gives null.
- A missing entry stays null, and the list stays untouched, when defaults are off.
- A missing entry is added exactly once, invalid, when defaults are on.
- An existing entry is returned as it is, without a duplicate being added.